Two problems in project conversion. First, saving background photos into the project archive aborts the whole save when one photo fails, for example a missing or unreadable source image. A bad photo should be skipped and the rest written. Second, when materials are replaced, instances are matched to the wrong replacement if two templates share a MaterialId. Each instance should follow the change for its own template.

The loop over the background photo dictionary creates an archive entry for each photo. It uses the image file on disk when it exists, and otherwise copies the entry from the source archive. Any exception thrown there escapes the loop, so one broken photo stops every later photo from being archived and probably fails the save. I plan to wrap the body of each iteration in a try/catch that swallows the exception and moves to the next key. It has to go per photo, not around the whole loop, or the remaining photos would still be lost. Swallowing silently hides the failure; logging may be worth adding later. A test should give one photo whose entry creation throws and check that the other photos still end up in the archive.

In the material replacement code, changes is searched with FirstOrDefault on p.Key.MaterialId == instance.Template.MaterialId. MaterialId does not identify a template uniquely, so an instance can pick up another template's change. The instance is then cast to RollInstance, which can throw if it is not a roll. Matching with p.Key.Equals(instance.Template) ties each instance to its own template. This is only as exact as MaterialTemplate's Equals, which still needs a look. A test should use two templates with the same MaterialId, change only one, and check that only that template's instances are replaced.